When the exit tip's time runs out, the exit back-key handlers are restored on top of the stack. Any window the user opened during the tip's time gets buried under them. Pressing Back should then close that window, not trigger the exit tip or exit.

At present, when the timer fires, the method resets it. If backKeyItemStack is non-empty, it pops the top item, assuming that item is the tip-state entry. It then re-registers ExitAction and then ExitTipAction, so ExitTipAction is on top. If the user opened a window after the tip appeared, that window's back item is what sits on top, so it gets popped instead. The exit pair is then pushed above anything that remains. As a result, Back shows the exit tip instead of closing the window.

I plan to pop entries into a temporary stack until the top item's onClickCallback is ExitAction, and pop that one item. I will re-register the exit pair as before, then push the held entries back on in their original order. This keeps the exit pair underneath the windows without changing how those windows registered themselves. One edge case needs care: if no ExitAction entry exists, the loop empties the stack and nothing extra is popped. A test should cover this sequence: the exit tip is shown, a window is registered, and the timer runs until the stack holds three items. Pressing Back should then close the window and must not exit.